Entering a family level quietly adds two biscuits to the player's bag before Laola and her child Ran arrive. This hides whether the player actually carries food. The level should start with whatever the player really brings, so the companion's hunger and her requests react to the true contents of the bag.

Right now BuildFamily calls PlayerDataManager.instance.ChangeThing(Wuping.binggan.id, 2) while the managers and the laolaButtons are being set up, before the Family coroutine starts. Every family level therefore opens with two extra biscuits. When Laola asks for food and eats, she is eating supplies the game made up, not anything the player brought. I'll drop that grant and trim the BuildFamily summary so it no longer mentions biscuits in the bag. I'm not moving the grant somewhere else, because the whole point is that the bag stays as the player left it. The rest of BuildFamily, including the EffectController, InteractionManager autoAsk text and the cloned ranBloodBox, stays as it is.

The tests assumed food would be there. The family helper should now put a chosen number of biscuits into the bag before Play.Level(6). The existing eat-and-drink test passes 2 explicitly, so the "NPC eats binggan" count still applies. A new case with an empty bag should check three things: autoAsk still appears, no "NPC eats" line is printed, and currentLaolaShiwu stays at 300. Other levels or save flows that relied on the free biscuits probably need a look.